The Em3000 status interface has moved out of the app.Em3000 namespace into app. This class still refers to app.Em3000.IEm3000Status, so it no longer matches where the interface is declared. It needs to point at the new location so the code builds and keeps working as before.

The class keeps a protected _Status field and exposes it through a MyStatus property, both typed as app.Em3000.IEm3000Status. In doAwake it fills that field with Util.getCharacterStatus<app.Em3000.IEm3000Status>(this.GameObject). The interface is now declared directly in the app namespace, so each of these three references has to name app.IEm3000Status. I am only re-qualifying the type. I could add a using alias or leave a forwarding type behind in app.Em3000, but both would hide where the type really lives.

Em3000ActionController stays in app.Em3000, so _Em3000Action and its getComponent call remain as they are. Other files are probably moving types out of via.* and sub-namespaces into app in the same way. Subclasses or callers that use MyStatus or _Status with the old name still need a look. A build is the main check. A test should confirm that after doAwake, _Status resolves to the character's status object as it did before the move.